The protocol selection is moving from generic names to names for the actual programmer hardware: a DALI programmer and an NFC programmer. The relay-time and flag checks in this test item still test the old DALI value, so they must follow the renamed selection.

Today the bRliftTimCheck and bflagCotCheck branches only take the DALI path, with its private bank values such as iRAMBank 0x51 and iRAMAdr 0x33, when ProtocolManager.eProtocolType equals ProtocolType.DALI. The ProtocolType enum is probably being renamed, with DALI becoming PRG_DALI_Programmer and EEPROM becoming NFC_Programmer. If so, these comparisons would stop compiling unless an alias were left in place. I prefer a plain rename to keeping the old member as an alias, because an alias would leave two names for one mode in a project that checks this value in many test items.

Only the enum name changes here. The branch bodies and the order of the address calls stay as they are. Other test items need the same update, both the == and != checks and any EEPROM comparison, and any remaining use of the old names still needs a search. A test should select the DALI programmer and confirm that both checks queue the DALI restore entries. It should also confirm that the NFC programmer selection does not.